The input code and the game class are being folded into the Abducted namespace, so the old Input namespace import and the doubled AbductedGame.AbductedGame paths no longer fit. The controls screen needs to follow suit so the game builds again. It also needs to match the current button Update and Draw signatures. Gamepad behaviour must not change: a held button fires once per press, and joystick players read their own pad.

The controls screen imports the old Input namespace and reaches the mouse through Controller.MouseLocation and Controller.LeftButtonToggle. It only calls the button when the controller value of the player at playerIndex is 0, which is probably keyboard and mouse. With Input now a class inside Abducted, the cleanest fix is a static import of Abducted.Input. That keeps every Controller reference in this file readable without prefixing it, and it matches what the credits and pause screens are switching to. Fully qualifying each call is the other option, but it would be noisier for the same result. The button's Update and Draw calls also need the extra boolean arguments the button class now expects. I plan to pass true and false to Update and true to Draw, but I still need to confirm in the button class what each flag means before I trust those values.

Other screens that use the removed C_BUTTON_* constants have to move to XNA's Buttons values. A test should pin down two things. First, a held A fires only on the first frame and fires again after a release. Second, a JoyStick player on PlayerIndex.Two reads pad slot 5, not the game-pad slot.